Today tPickCartonDetail is keyed on PickHeaderGUID alone, so every carton of one pick shares the same key. Loading a pick's cartons can then merge or confuse distinct carton rows, and updating one carton can affect another. Each carton of a pick needs its own key.

Right now tPickCartonDetail marks only PickHeaderGUID as [Key]. PickEntry and CartonNumber sit beside it as plain ints. A pick with several cartons gives several rows with the same key value. The context probably treats these as one entity, so queries can return one carton repeated and saves can hit the wrong row. PickID is there as well, but PickHeaderGUID already identifies the pick. So the key I want is PickHeaderGUID, then PickEntry, then CartonNumber. I keep the GUID rather than PickID so the existing key stays as the first part.

A key with more than one column needs an explicit order, so I give each part a Column(Order) value of 0, 1 and 2. That needs the DataAnnotations.Schema using. The same fix is going into the other models that share this kind of single-column key, and I update the summary comment here to match. I still need to check that the database table really is unique on these three columns, and that any Find calls now pass all three values in this order. A test should load a pick with two cartons under the same entry and confirm it gets two distinct entities back.